The DLP dashboard and DLP notifications UI need new localized texts that have no typed accessors on IResourceProvider yet. These are the DLP module error's affected-server FQDN list, the "all categories" label, the incidents-count tooltip and the notifications dialog header. Without accessors, callers fall back to raw resource-key strings.

The extension class in Enterprise.Common.Localizing wraps each resource key in a strongly typed static method. Keys without placeholders return resourceProvider.GetString(key) directly. Keys with placeholders pass the looked-up template through string.Format along with string arguments named arg0, arg1 and so on. The new DLP dashboard and notification strings have no such wrappers, so the UI code that needs them would have to hardcode key names. I am following the existing pattern rather than adding a generic lookup helper. That keeps the naming consistent (GetString_ prefix plus the key) and makes typos a compile-time error. The file looks generated from the resource file, so the resource entries probably need adding alongside it.

The edge cases are the format strings. DlpDashboard_DlpModuleError_AffectedServerFqdnList takes one argument and DlpDashboard_IncidentsCountTooltip takes three. The resource templates must not use placeholder indices beyond those, or string.Format throws at runtime. The consuming dashboard and notification views also need updating. A test should resolve each new key against the real resources. It should also format the two parameterized ones with sample values, so missing keys and out-of-range placeholder indices are caught.